Every packet class in the rival-match file currently implements both SendPacket and ReceivedPacket, no matter which way it actually travels. The client therefore ships a reader for requests it only ever sends and a writer for replies and server pushes it only ever receives. That is dead code that misrepresents the protocol and invites misuse, such as writing a server-only packet. Each packet should support only the direction the client really uses it in. The same cleanup applies to the match-lobby and score-chart packet files so the whole packet layer is consistent.

Right now each class in this file, from RequestDeleteRival through ReplyConfirmRivalMatch, derives from SendPacket and also implements ReceivedPacket. As a result each one carries a BinaryReader constructor, a Read method, a Length override and a Write override. The doc comments already say which way each packet goes. RequestDeleteRival (2005), RequestRivalMatch (2007), RequestCancelRivalMatch (2008) and ReplyConfirmRivalMatch (2011) originate on the client. ReplyDeleteRival (2006), ReplyRivalMatch (2009) and RequestConfirmRivalMatch (2010) come from the server. The last one is "sent to the challenged player", so despite its Request prefix it is inbound, and I need to go by that comment rather than by the name.

The bidirectional shape looks like a generator default rather than a real need. My plan is to give each class exactly one base. Outbound classes keep SendPacket and drop the reader constructor and Read. Inbound classes keep ReceivedPacket and drop the Length and Write overrides. The finfo tables stay as they are, since they describe fields and not direction. I could instead keep both sides and just stop calling the unused half. That leaves misleading API surface, though: someone could construct and Write a ReplyRivalMatch to the server, and the compiler would never object. Narrowing the types turns that mistake into a compile error.

A few edge cases matter. RequestCancelRivalMatch is header-only, so its Read body was empty anyway, and dropping it loses nothing. RequestConfirmRivalMatch reads a nested _requester_winpoint object. Its removed Length and Write called that object's Length and Write, so those members on the nested type may now be unused here. I should check whether other packets still use them before touching that type, and I will leave it alone in this change. ReplyConfirmRivalMatch keeps its Write of the single _result byte; only its reader goes away.

Other code has to follow along. The dispatcher that maps incoming IDs to constructors probably has entries that call new RequestDeleteRival(r) and similar for outbound IDs. Those constructors no longer exist, so those entries must be removed or the build breaks. Any code that holds an inbound packet as SendPacket, or an outbound one as ReceivedPacket, also needs a look. The match-lobby file (MatchReady, BroadcastMatchReady, MatchExit, BroadcastMatchExit, RequestQuickMatch and onward) and the score-chart file (RequestScoreChart, ReplyScoreChart, RequestUpdateScoreChart) get the same treatment in the same pass. That keeps the packet layer uniform and lets the dispatcher be cleaned up once.

If a generator produces these files, I should check whether it can emit one direction per packet. Otherwise a regeneration would bring the dual interfaces back. I can't decide that from this file alone, so it still needs a look.

For tests, I want to pin down the wire format on both sides. Writing RequestDeleteRival with a given id should produce the Length word, then ID 2005, then a length-prefixed UTF-8 string, and Length should match the byte count. Reading ReplyRivalMatch from a buffer holding one result byte should set _result, and the same goes for ReplyDeleteRival. RequestConfirmRivalMatch should consume exactly the nested winpoint's bytes. A compile-level check, or simply a passing build, confirms that no caller still constructs an outbound packet from a reader or writes an inbound one.